The ODBC connector's JSON command interface cannot tell a client which ODBC drivers are installed, so a driver picker cannot be filled. Its "getDatabases" handling is also the generic one, which does not fit ODBC. Clients need both: a driver list and ODBC-specific database listing.

Today the registration block wires every JSON command name to a resolved command and its parameters factory. No command name returns the installed ODBC drivers. "getDatabases" maps to the generic GetDatabasesCommand with GetDatabasesCommandParametersFactory, which probably does not take ODBC specifics such as the chosen driver or DSN into account. I will register a new "getOdbcDrivers" command next to the other connection-related ones. Listing drivers needs no arguments, so it can use the base CommandParametersFactoryBase instead of a dedicated factory. I also need to check that the container can resolve that base type. For "getDatabases" I will swap in a custom command and factory, following the pattern already used for getInputOptions with CustomGetInputOptionsCommandParametersFactory. I will not patch the shared generic command.

Other parts still need attention: the new classes themselves, their container registrations, and any client-side use. Tests should check that "getOdbcDrivers" resolves and returns the driver list, including an empty list when no drivers are installed. They should also check that "getDatabases" now goes to the custom command and parses its parameters correctly.